When a person has no cases (Vorgänge), the case list comes up empty. Pressing the edit/close action in that state still crashes instead of telling the user what is wrong. It should show a clear message asking the user to select a case, and the list's selection state should be consistent when there are no entries.

The code that fills Vorgaenge always sets SelectedIndex to 0, even when nothing was added. The comment there assumes that index 0 on an empty list simply leaves no selection. Relying on that is fragile. I set the index to 0 only when Items.Count is greater than 0 and to -1 otherwise, so "no selection" is stated outright. I also reword the comment. AktVorgang probably returns null in that case, as the existing comment says.

The real fault is in the handler that calls AktVorgang and then calls a.KannAendern with no null check. With an empty list that call probably throws. I add a null check before the rights check and set VorgangMeldung.Text to "Bitte einen Vorgang auswählen". The rights and AbschließenKalender branches stay as they are. Other handlers that call AktVorgang probably need the same check, and I still need to look at them. A test should cover an empty list, checking that the index is -1 and that the message appears without an exception. It should also cover a non-empty list, checking that the index is 0.